The obligation bill report calls in the main-reports data layer no longer match the updated report library. That library now appears to take the status string by reference instead of as an output parameter, so the client list, main, zoom and full-data calls fail to compile. The whole reports data layer has to build against the new library again. The obligation bill reports must behave as they did before: return data when the status begins with "OK" and null otherwise. These reports are part of everyday report generation and cannot ship while the build is broken.

Four methods here create a MainReport, set its OraConnection to currentDatabase and call the library. GetObligationbillClList gets the firm number, user name, financial year and branch-login flag. GetObligationbillMain and GetObligationbillZoom get the firm, the dates formatted as "dd/MM/yyyy" and a client BO id, and GetObligationbillMain also gets the login name, financial year and branch-login flag. GetObligationBillData also gets the financial year. Each call passes the status string as out vResult with a trailing true. Afterwards the code trims vResult, compares its first two characters with "OK", and returns null if they differ.

The build breaks because the library methods probably declare the status parameter as ref now. C# will not accept an out argument where a ref parameter is declared. The same mismatch appears at every MainReport and MISReports call site across the reports data layer, including stamp duty, client bill fees, GST tax payable, transaction type, bank reconciliation and the Zentech exports. So this file is one piece of a sweep, not a local fix.

The direct fix is to pass ref vResult at each call. I could put a wrapper or helper in front of the library to keep out at the call sites, but that adds a layer for no gain. Every call site already follows the same call-then-check pattern, and matching the library's signature keeps that pattern intact. ref has one extra requirement: the variable must be definitely assigned before the call. Elsewhere, `string vResult;` becomes `string vResult = "";`. I still need to look at how vResult is declared in these four methods. If any declares it without a value, it needs the same empty-string initialiser or it will not compile.

Edge cases change slightly with ref. Whatever vResult holds before the call now reaches the library. It is an empty string, so that should be harmless, but it is probably worth checking that the library always writes a status back. If it ever leaves the empty string in place, `Trim().Substring(0, 2)` throws instead of comparing. Elsewhere in this layer that exception ends in a catch that returns null; in the bank reconciliation method, which has no catch, it propagates. Whether these four methods catch it needs a look. I leave everything else alone: the true flag, the date formatting the library has to parse, the two-character "OK" check and the stray double semicolons. Only the way the argument is passed changes.

Beyond this file, every other call site needs the same ref switch and initialisation. The build itself is the first test: the whole data layer must compile against the updated library. Beyond that, a test should confirm the following. When the library reports a status beginning with "OK", each of the four methods returns its DataTable or DataSet. A non-OK status returns null. An empty or very short status follows whatever failure path the method has, rather than silently passing.